Saving an existing order again through the user service's update-or-add call needs test coverage for walk-in charges, which have no due check-out time. Such an order should be saved by its id with the new remark and the call should report success. The test data must also be cleaned up between runs, since stray order rows would otherwise pile up or collide.

The test class clears its tagged rows by running deletes with a "like @t" pattern on reservation, reserve-room and medi tables, but not on t_u_order. No test currently covers UserService.UpdateorAddUOrder on an order that lacks a due check-out time, the walk-in charge. The update path probably reads or compares that time, so a null value may break it. Whether that is so still needs a look in the service. I want a test that pins the behaviour down: saving such an order again by its Id succeeds and persists the change.

The test inserts a TUOrder with only OrderNo (tag plus "T"), Hotelcode and RoomNo. It searches for it to get the Id, then calls UpdateorAddUOrder under the admin server-call context with that Id and a Remark of "walk-in". It asserts that the call returns Constants.SUCCESS and that the stored row's Remark is now "walk-in". Searching with Single also checks that no second row was added, so the update did not fall through to an insert. Because the test writes to t_u_order, the cleanup needs a matching delete on order_no with the tag pattern. Otherwise reruns would leave duplicates and Single would throw.